The FileAppender in the logging utilities has small readability problems. The constructor parameter for the log file format is misspelled as "fileFomat". The two places that gather stored log files for posting also create a redundant alias of the copied stream. I want this cleaned up so the code reads clearly and is easier to maintain, with no change in behaviour.

The FileAppender constructor takes a parameter named fileFomat and assigns it to _fileFormat. The typo is cosmetic, but it shows up in IntelliSense. It also breaks any caller that passes the argument by name, so I'll search for named-argument uses of fileFomat and fix them at the same time. Positional callers are unaffected. Separately, two blocks copy an isolated-storage file into streamCopy and reset its Position to 0. Each then declares "Stream stream = streamCopy" and uses only that alias for the length check and for the file array handed to AddPostFile. The alias adds nothing, because it is the same object, so I'll use streamCopy directly in both places.

The behaviour stays the same. The same object is stored in file[1], the Length > 0 check is unchanged, and isfStream.Close() still runs before that check, just as it does now. I won't restructure the two near-duplicate blocks into a shared helper yet. That is a bigger step than this tidy-up needs. Existing tests should be enough: a non-empty stored log should still be queued with its file name and a readable stream at position 0, and an empty one should still take the else path.